The private helpers getDiseaseCode and getDiseaseName in several ServerUtil classes take a parameter misspelled "AnserUid". Related local names elsewhere are misspelled too. The names should be spelled correctly so the code reads cleanly and is easier to search and maintain. Behavior must stay exactly the same.

Right now getDiseaseCode and getDiseaseName take a string called AnserUid. Each builds a DbObjectContextCommand, "GetDiseaseDiagnosisCode" or "GetDiseaseDiagnosisDesc", and passes the value as "@AnswerUid". It runs ExecuteScalar and returns the result if it is a string, otherwise "". The SQL parameter name is already spelled correctly. Only the C# parameter has the typo, so I'm renaming AnserUid to AnswerUid in the signature and at its one use in each method. I leave the "@AnswerUid" string and the stored procedure names alone.

These methods are private and callers pass the argument by position, so the rename should not break any call site. Still, I'll grep for named arguments using AnserUid to be sure. The same copy-pasted helpers exist in sibling classes, and I'll fix them all together so they stay consistent. That includes the XML doc param tag and the PratcitionerQualfier local in the provider-filter code. Nothing about behavior changes, so no new test is needed. A build plus the existing report tests passing is enough confirmation.